The discover screen's track-request status display is still tied to the jukebox web namespace's request states. It should follow the current request lifecycle, so that requests that are submitted or picked up show the "accepted" title and the expected playtime. It should no longer depend on the jukebox namespace.

Today the switch on the track's request status treats Approved and Pending as the "accepted" cases. For those it builds the title from AcceptedMessageGeneric plus artist and title, and sets the status to ServiceMessageRequestAccepted with the playtime formatted as HH:mm. The rejected branch builds its message from the rejection id. The file imports com.torrino.web.jukebox, probably only for the TrackRequestStatus type. That type now has different members, Requested and RequestRetrieved, which describe a request being made and then fetched rather than approved or pending.

I'm mapping both new states to the existing accepted branch and leaving the rejected branch untouched. I'm also dropping the jukebox import so the enum resolves from com.torrino.web. I still need to check that TrackRequestStatus really lives there now, and that no other code in this file uses jukebox types. Any other enum values not covered by these cases need a look too. A test should check that both Requested and RequestRetrieved produce the accepted title and the formatted playtime.